The RFID tag history writer, like the barcode history writer, still carries inline comments that only point at old ticket numbers (ticket#3238, ticket#1578, ticket#3253). They say nothing about what the code does and go stale once the tracker changes. Please strip these ticket references so the source reads on its own, with no change in behaviour.

The RFID tag writer calls WriteRFIDTagFile in two places. One runs when the current method's holder resolves to a Plate. The other runs when _handheldRFIDManager.UsingHandheld is true. Both calls carry ticket markers: one is a trailing comment and the other sits on its own line. The line that builds positionAsStr also ends in a ticket#3253 comment. That line picks the column number when Plate.RFIDScanLevel is Column and otherwise uses the full position. The barcode writer has the same ticket#3253 tail on its own positionAsStr line. Other files probably have similar markers, and I should search the project for "ticket#" so the cleanup is consistent.

This is a pure comment removal, so I touch only comment text. The calls, the null check on Plate, the scan-level conditional and the output format strings all stay as they are. I am not rewording the comments into explanations, because the surrounding code already states its intent clearly. No new test is needed. The existing tests for the tag and barcode file output should pass unchanged, but a successful build does not confirm that only comments were touched.